Generating the wireless provisioning script changes the profile it is given. When a wireless entry has an Encryption value such as "WPA2-Personal", building the script overwrites it with "AES" or "TKIP". If the same profile is saved, shown again or generated a second time, the user's original choice is gone. Script generation should leave the profile's encryption setting exactly as the user entered it.

Right now, once both WirelessNetworkName and WirelessNetworkKey are non-blank, the generator reads wireless.Encryption. If it is not blank, it writes back "AES" when the value equals "WPA2-Personal" and "TKIP" for anything else. It then reads the same property again to fill the -encryption argument of Connect-WirelessPreSharedKey, using "AES" when it is blank. The existing comment even says this overwrites Encryption on the object passed in. That write-back is the whole problem. On a second run, a value that is already "AES" is not "WPA2-Personal", so it would become "TKIP". So generating twice is not idempotent, and it is not only the UI that shows the wrong value.

The fix is to copy the value into a local variable, map that local, and use it when formatting the command. The mapping rules and the blank-to-"AES" fallback stay the same. I'll update the comment to say the profile keeps its value. Other code may have depended on the mutated value, for example by reading wireless.Encryption after generation, and that still needs a look. A test should generate from a profile with "WPA2-Personal" and check two things: the script contains -encryption "AES", and the profile still reads "WPA2-Personal". Generating twice should give identical output. A blank value should still produce "AES" and stay blank.